In the use-log component's validation code, `CheckAllRequired` and `CheckChildrenInDatabase` store the `Result` returned by each child component's check in a local called `oData`. The name suggests record data, not a validation outcome. This makes these methods harder to read and review: it is easy to miss that the value being tested and merged into `oResult` is a child's result. I want the local renamed so it plainly reads as a child component's result. Validation behaviour, error codes, messages and result ordering must stay exactly as they are.

Both methods follow the same pattern. Each starts `oResult` from the base implementation and declares a second `Result` initialised to `Result.Success`, currently named `oData`. In `CheckAllRequired`, that local receives `CheckRequiredIDs()` from `UseApplication` when it is non-null. If the application is a null record, `APUSEKEY` is null, or the local is not a success, it is added to `oResult` together with error 4205001. In `CheckChildrenInDatabase`, the same local is reused for `Inspection`, `LogType`, `Review`, `StartedBy`, `StoppedBy` and `UseApplication`. For each one it holds the `CheckInDatabase()` result. When that result fails, a specific error is appended (4205000, 4205005, 4205004, 4205006, 4205007, 4205002), followed by the child's own result.

Nothing is functionally wrong here. The problem is the name. `oData` hides what the variable is. A reader sees `oResult.Add(oData)` and has to trace back to learn that a child component's validation result is being merged in, not some payload. With six children in one method all reusing the same variable, a clearer name pays off at every use site.

I'll call it `oChildResult`. It keeps the file's Hungarian-style `o` prefix, which matches `oResult`, and says exactly what it holds. I considered splitting it into one local per child, such as `oInspectionResult` and `oLogTypeResult`. That would be more verbose and would change the shape of methods that probably mirror sibling components elsewhere in the project. A single reused local with a better name is the smallest change that fixes readability. I'm not restructuring the checks or extracting a helper for the repeated child-check block. That would be worth doing separately, but it would turn a safe rename into a behavioural review.

Because this is a rename of a method-local, the only real risk is a name clash. I need to confirm that nothing named `oChildResult` already exists in these methods or as a field or property of the class. If it did, the new local would shadow it or fail to compile. The rename must cover every occurrence in both methods: the declaration, every assignment, every `IsSuccess` test and every `Add` call. One missed `oData` would not compile, so the compiler will catch gaps. No other file refers to these locals.

While reading `CheckAllRequired`, I notice its condition casts and reads `IsNullRec` on `UseApplication` outside the non-null guard. That deserves a separate look, but I'll keep this change a pure rename so the two concerns stay apart. Likewise, when `UseApplication` is a null record but its required-ID check succeeded, a success result is added before error 4205001. The rename does not touch that.

For testing, behaviour must be identical, so existing tests around these validations should pass unchanged. If coverage is thin, a useful test would make each child's `CheckInDatabase` fail in turn. It would assert that `CheckChildrenInDatabase` returns the matching error code followed by the child's own result, in that order. Another test should make `UseApplication.CheckRequiredIDs` fail and assert that `CheckAllRequired` includes both the child result and error 4205001. A test where all children succeed should confirm that the base result comes back with no extra errors.